Anyone using WhiteBalanceBitmap has to supply a tint even when only the temperature matters, unlike the other bitmap sources, which are getting sensible defaults for their optional arguments. It also still reads the exposure lookup table under a name that no longer matches the table other code now uses. Callers should be able to adjust temperature alone, and the class should build against the current exposure table.

WhiteBalanceBitmap's constructor takes source, temperature and tint as required arguments, so a temperature-only adjustment still has to pass a tint explicitly. Several sibling classes are gaining defaults, such as an optional CancellationToken in ContrastBitmap and default tile sizes in TileCachedBitmap, so I want tint to default to 0.0. Zero is the neutral tint, so omitting it should leave that axis untouched, and existing three-argument calls keep compiling. Tint is the last parameter, so making it optional is legal without reordering anything.

The other issue is in CopyPixelsCore, which takes LutExposureBitmap.RangeExposureLut and passes it to ApplyMapWhiteBalance_32f_AC4R. The exposure code now indexes a table called exposureAdjustmentLut, so I'll read that one here too. Its Buffer, Width, Height and Stride are used the same way, with width and height minus one as the index range. I should probably confirm that exposureAdjustmentLut is reachable from this class. A test should check that omitting tint gives the same pixels as passing 0.0 explicitly.